Editing a row in the missing unbilled call record accounts menu opens the edit form with the wrong extension: it is given the row's max call record ID instead of its extension. The form should open for the row's actual extension so users can fix that account.

In EditSelectedRecord_CreateAndShowEditForm, column keys come from the MissingUnbilledCallRecordAccounts schema through Fn. The key held in maxCallRecordID is built from Fields.MaxCallRecordID, and the comment says the value passed on as the extension is read from that column. So the form receives a call record ID where it expects an extension. The SiteGUID and Year_Month keys look correct. The fix is to build that key from Fields.Extension. I keep the Fn lookup instead of a literal column name so the key still follows the schema's field names, as the comment requires.

I leave the variable named maxCallRecordID to keep the change small, but the name and the comment now mislead and probably should be renamed. I still need to check that the view backing the grid exposes an Extension column. If it does not, the cell lookup fails instead of quietly passing a wrong value. A test should select a row and check that the form opens with that row's Extension, SiteGUID and Year_Month values.